The Application add page does not run its load or unload logic, so the add form never gets its page object or posted values, and the saved form values stay in the session after the request. The page should set itself up and clean up on every request, like the grid pages embedded in it.

In Applicationadd, Page_Load and Page_Unload are plain Protected Subs with no Handles clause. Page_Load is meant to create Application_add and fill a NameValueCollection of form values. Page_Unload is meant to clear and remove Session("EW_FORM_VALUES"). Both rely on automatic event wiring, which this page probably does not have, so neither runs. That leaves Application_add unset and lets the session values carry over into later requests. The new ApplicationDetailsgrid and ApplicationPhotogrid pages, which run inside this form through Server.Execute, wire Page_Load explicitly with Handles Me.Load.

I will add Handles Me.Load and Handles Me.Unload. This matches the grid pages and does not depend on a directive setting. I could turn on AutoEventWireup in the markup instead. But if it is ever on while the Handles clauses are also present, each handler fires twice, so I still need to check the page directive. A test should confirm that each handler runs exactly once per request, that the add form renders with its page object, and that EW_FORM_VALUES is gone from the session after the request.